In the signature certificate report code, the local variable that holds the result of the SIGNREQUEST_SIGNCERTIFICATE stored procedure is a DataSet, but it is named as if it were a DataTable. Anyone reading the report setup is misled: the code indexes Tables[0], then binds three detail bands to Table1, Table2 and Table3 of the same object, and the name hides that this is a multi-table result. I want the variable named for what it is so the report-building code reads correctly, with no change at all to what the certificate contains or how it is produced.

The method cleans invalid characters out of fileName. It then creates a DataSet, fills parameter lists with TOKENID, and calls objDB.storeProcedureDataset with SIGNREQUEST_SIGNCERTIFICATE inside a try/finally. The result goes into a local called dt. From that object the code reads the first row of Tables[0] to fill the header labels: token id, barcode URL, sender, created and completed dates, an expiry date when EXPIRY is "TRUE", and the auth text when REQPSWD is "TRUE". The same object is then set as the DataSource of DetailReport, DetailReport1 and DetailReport2, with DataMember set to Table1, Table2 and Table3.

The problem is only the name. "dt" is the usual short form for a DataTable, and this object is plainly a DataSet holding at least four result tables. A reader who sees dt.Tables[0] or DataSource = dt could think a single table is being bound and wonder how DataMember "Table2" resolves. Naming it ds matches what the type is and how it is used, and makes the band bindings easy to follow.

I considered going further. I could pull Tables[0].Rows[0] into a DataRow local to cut the repeated indexing, or give the header table its own variable. Both are reasonable cleanups, but they change the code's shape in a block that drives a customer-facing certificate. I keep this a straight rename of one local: the declaration, the assignment from storeProcedureDataset, every Tables[0] read, and the three DataSource assignments. The DataMember strings and the DataBindings paths like "Table1.FILENAME" stay the same, because they name tables inside the DataSet and not the variable.

The rename has to be complete inside this method, and there must be no other local or field called ds in the same scope that would clash or shadow. I still need to check the rest of the method, including the part between the finally block and the Report.Name line, for any other use of dt that would stop compiling once the declaration changes. A leftover use would fail at compile time rather than misbehave quietly, so the compiler catches any miss. Since dt is a local, nothing outside the method depends on the name.

Behaviour does not change. The empty-result guard still checks Rows.Count > 0 on the first table. The EXPIRY and REQPSWD comparisons still call ToString().ToUpper() and compare with "TRUE". If the procedure returns fewer tables than the bands expect, the outcome is the same as before, whatever that is. This rename neither adds nor removes handling for that case, and I won't claim it does.

No new test logic is needed for a pure rename. If a test exists for certificate generation, or can be written cheaply, it should pin down that for a known token the header labels get the expected values from the first table, lblExpiry and lblAuth follow the EXPIRY and REQPSWD flags, and the three detail bands are bound to the same DataSet with members Table1, Table2 and Table3. A clean build plus that output check shows the rename left everything else as it was.